Two panel bugs need fixing. A quick lookup with no column chosen stores the lookup text as the column as well, when the column should stay empty. And a failed save reports no error on the page. Users should see a "SystemError" message for the panel instead of a silent failure.

In the LOOKUP branch of the panel code, when the option text is empty, the else branch writes objWebLookup.Text into both the "lookup" and the "column" entries of ZZPanels. The comment there even describes that as intended. But the stored column then holds a search word like "invoices", which later code probably treats as a column name. The fix is to store objWebOption.Text, which is empty in that branch, and to reword the comment to match. A test should show that a lookup with an empty Txt_Quick_Field renders the ZZPanel.UID02176A.column field with an empty value.

Separately, the catch block around the save traces the exception with ZZTrace.Error and then enters a nested try. The page therefore gives no sign that anything went wrong. I want to add a LogisticException("UID02176A", "SystemError", "") to _UID02176AV.Exceptions there, so the page shows it. To test this I force a failure by dropping ZZKEYTM, the key table the save probably depends on, at the end of an existing test. I then assert that an ADDNEW save returns a page containing "UID02176A SystemError".